The backup copy routine has three problems. Copies of a compressed backup lose their ".gz" extension in the other folders. A blank first entry in the folder list moves the backup-target role to the next folder, when blank entries should be ignored. Any exception is silently swallowed, so failed copies go unnoticed. All three should be fixed.

Right now, when isbackupcorrect holds, the loop copies strCompressedFilePath to strpath2 with overwrite on. The destination keeps the plain name even when the source ends in ".gz", so the copies look uncompressed and probably cannot be restored the same way as the original. I'll have the destination gain ".gz" when the source path ends with it and stay unchanged otherwise. That is simpler than rebuilding strpath2 higher up, which other code may still depend on. Isfirstitem is also cleared after every entry, blank ones included. That lets a leading blank line decide which folder is the backup target, so I'll clear it only when str.Trim() is non-empty.

The empty catch hides failed copies and bad paths. I'll capture the exception and show ex.ToString() through ZenbeVia.General.ShowMessageBox with DefaultDesktopOnly so it is visible. The loop still aborts on the first error, as it does today. Tests should check three things: a ".gz" source yields a ".gz" copy, a leading blank entry leaves the first real folder as the backup target, and a failing copy raises the message box.